The partner selection form no longer builds against the current shared query-criteria types. `CriterioConsultaEnum` has had its members renamed, and the form still refers to the old "Ou" member. It also imports the partners' enumerators namespace, which it probably no longer needs.

The form should compile again without any change in behaviour. A search typed into it should still match a partner when any one of code, corporate name, trade name, CPF/CNPJ or state equals the search text. Until it builds, partners cannot be picked from this screen.

The form builds a list of filter criteria from the text the user types. It creates one entry each for Codigo, RazaoSocial, NomeFantasia, CpfCnpj and EstadoUf. Each entry uses the `Igual` operation and sets `CriterioConsulta` to `CriterioConsultaEnum.Ou`, so the query ORs the fields together. The enum member is now called `Or`, so every one of these references fails to compile.

The fix is to switch each `Ou` to `Or` and keep everything else the same. The property names, the `Igual` operation and the `dadosPesquisa` value stay as they are, so the query means what it did before. I also drop the `using MeldeVel.Dominio.Parceiros.Enumeradores` import. The enum probably no longer comes from there, and nothing else in the file seems to need it. I still need to confirm that by building, and to check where `CriterioConsultaEnum` now lives so the file imports that namespace.

The list goes on past EstadoUf with at least one more `new()` entry. I need to check its `CriterioConsulta` as well, so no `Ou` is left behind. I should also search the whole solution for other uses of `CriterioConsultaEnum.Ou` and fix them in the same way. Related edits elsewhere go with this one: other screens drop unused imports, and a filial selection list is now referenced by a renamed parameter type. A test should check that searching for a value matching only one field, such as a trade name, still returns that partner. That shows the criteria are still ORed rather than ANDed.